A rejected rename still changes the player's nickname on the client. When the server refuses a new name, for example with "对不起，您的名字不合法", the title screen and other views show the refused name instead of the old one. Only a name the server accepts should take effect. The rename test should also check the refused path.

Right now the name handler in CSNameNinja writes the trimmed input straight into GlobalData.myNickName. It does this before the heartbeat check and before SetNickname is sent, and then passes myNickName as the name to set. Because the global is updated before the reply comes back, a refusal never rolls it back. The server's failure code shows the warning, but the refused name stays in place. I'll keep the trimmed name in a private pendingNickName field on the component and send that. Only in OnSetNickname's success case 0 will I copy it into myNickName, next to the iSetNickNameCount increment. The other way would be to save the old name and restore it on failure, but that means covering every failure code, and the reconnect path too.

The early-return check still compares against myNickName, which now really is the current accepted name. In the test I'll add a step before the successful "Jin" rename that submits "影丸" and expects the illegal-name prompt. It then closes settings, opens the ninja title view, asserts STName still reads "Hanzo", and reopens the rename dialog so the existing steps carry on.